When a work pane has focus, the function keys do nothing. They only work in the control center window. Users working in a pane such as the query pane expect the same function-key shortcuts to behave exactly as they do in the control center, without first switching back to it.

Today the pane form takes the docked, modal and taskbar settings in its constructor. It overrides OnLoad to anchor its panels, but it has no key handling of its own. A function key pressed while a pane has focus goes to whichever child control holds focus, and nothing sends it on to the control center. The comment I plan to add says WorkPaneManager stores the owning frmMain in the pane's Tag, but I still need to check that. If it holds, the pane can reach the control center and pass the key to frmMain.HandleFunctionKeyPress. That keeps one place that decides what each function key means, instead of a second table in the pane.

I'll set KeyPreview in the constructor so the form sees key events before its child controls do. Then I'll override OnKeyUp: call the base method first, and forward the key only when the event isn't already Handled and Tag really is a frmMain. A pane whose Tag is null or something else should ignore the key quietly. A test should check three things: a function key in a tagged pane reaches the control center, a key already marked handled is not forwarded, and an untagged pane doesn't throw.